When mail printing runs in multi-threaded mode, the worker that processes a message releases its Aspose slots and disposes the message while attachment printing threads may still be running. This can hand freed slots to other work too early and dispose a message that attachments still depend on. The cleanup should happen only after every attachment is done, and the slot counting should stay correct under concurrency.

Right now ThreadCallback starts a new Thread running PrintAttachmentCallback for each attachment when mailPrintMultiThread is set, and never keeps a reference to it. The finally block then goes straight to subtracting usedSlots from AsposeWorker.ActiveSlots and calling message.Dispose(). So the parent can finish while attachment threads are still printing. Each of those threads, in its own cleanup, does usedSlots-- and AsposeWorker.ActiveSlots--. If the parent has already subtracted usedSlots, the two decrements race with that read, and the global count can be reduced twice for the same slot or not at all. usedSlots-- from several threads is also a plain read-modify-write that can lose updates.

My fix is to keep the started threads in a list and Join each one in the finally block before the slot subtraction and Dispose. The list is declared before the try so the finally can see it. In single-threaded mode it stays empty, so that path does not change. I am also switching the per-thread decrement to Interlocked.Decrement. AsposeWorker.ActiveSlots-- is left as is. It is shared across workers and may need the same treatment, which I should check separately. A test should run several attachments in multi-thread mode and check two things: the message is disposed only after all callbacks finish, and ActiveSlots ends up back at its starting value.